The Android project's general-purpose helpers (blocking and unblocking the UI, checking whether the device is online, turning a stored photo into a bitmap, formatting route durations and distances) sit in the data namespace even though they are UI utilities. The map screen and its callers have to reach them as `Data.Helpers`. The helpers are being moved up to the Droid project level, and the nearby "see and do" lookup now returns its two lists as outputs instead of taking them in. The map screen must build and behave exactly as before against both changes.

The map activity calls the shared helpers through the data namespace everywhere. That covers `Data.Helpers.IsOnline` when it picks the initial base layer and when it switches to the online English or Greek layer, `BlockUi` and `UnBlockUi` around marker loading, cluster-level rebuilds and the nearby-points fetch, `DurationToString` and `DistanceToString` for intermediate route stops, and `GetBitmapFromPhoto` for the infobox image. The helpers class now lives directly in `AthensGuide.Droid`, so the `Data.Helpers` spelling stops resolving. The unused `DownloaderService` using can go while I'm in the imports.

Because the activity's namespace is `AthensGuide.Droid.Activities`, a bare `Helpers` finds the type in the enclosing `AthensGuide.Droid` namespace before it reaches the `AthensGuide.Helpers` namespace brought in by a using. I can therefore just drop the `Data.` prefix. A fully qualified `AthensGuide.Droid.Helpers` would also work, and the coupon screen does that, but it is noisier, and the short form matches what the dialogs and adapters are getting. I need to double-check that this resolution holds and that nothing inside the activity namespace is also called `Helpers`.

`Constants` is the other name I have to watch. The activity uses `Constants.PointType.SeeDo` and `Constants.PointType.Activity` and imports both `AthensGuide.Helpers` and `AthensGuide.Droid.Data`. With the reorganisation the bare name is probably ambiguous, or at least fragile. I'll pin it with an alias to `AthensGuide.Droid.Data.Constants`, the same alias the coupon screen and the directions dialog now use. This activity already aliases `Activity` to the business model. Several adapters and the dialog now add an `Activity = Android.App.Activity` alias, which suggests the bare `Activity` name has also become ambiguous in some files. Here the existing alias already settles that.

The database's `GetNearbySeeDo` now declares its two list parameters as `out`, so both call sites need `out` instead of `ref`. In `FillMapMarkers` the query already replaced `_seeDoAttractions` and `_activities` outright, so nothing changes. In the nearby-points fetch, `outAct` is initialised to a fresh list that the callee will now always overwrite. That initialisation is harmless, though it becomes redundant. Assigning `_nearbyAttractions` through `out` is fine because it is a field. These lists are written on the background task and only read in the continuations that run on the UI scheduler, and that ordering stays as it is.

The other call sites of the moved helpers need the same treatment. The adapters, the directions dialog and the coupon screen all drop `Data.` or `Droid.Data.`. The directions dialog's named argument `Activity: this` becomes positional, probably because the parameter name changed or now clashes with the new alias. The coupon screen swaps its QR-code resource reference for `Resource.Drawable.QrCode`. There may be further call sites elsewhere in the project, and a full build will flush them out.

This is a rename plus a parameter-modifier change, so the main check is that the Android project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that the base layer still goes online whenever `IsOnline` is true, and that the offline-maps dialog still appears and `_isBaselayerLoaded` stays false when neither online nor offline is available. It should also confirm that losing the connection while an online layer is shown still triggers `ShowOfflineAlert`. After `FillMapMarkers`, both see-and-do attractions and activities should appear as markers. The nearby-points toggle should still show nearby attractions and then set the button text to close. The UI block should also be lifted after a cluster-level change.